In the build panel, a long press on a building's item, such as the farm, is meant to show a tooltip with that building's production time and what it produces, and to hide it again on release. The test host has no building tooltip, so this behaviour goes untested. It should show and be covered.

The click test already walks the build panel. It opens the "buildings" category and checks that the farm is available and that its restriction shows. Nothing covers the long press, because the host builds no tooltip for it. The content list is not set to take long presses, and WindowManager has no building tooltip in its tooltipList. The Clicks helper also has no way to hold the button down. So the host's HUD setup needs to enable itemLongPress on the content list and register a TooltipWidget_Building. That tooltip needs a time text, a product list with a template item, and something that opens and closes it in place of the open and close clips. Clicks needs a hold and a release that step real frames.

In the test I hold on the farm item's screen centre for half a second, then fetch the tooltip from WindowManager by type. I check that it is active in the hierarchy, that its time text starts with "in ", and that its product list has exactly one item. Then I release and check that it is no longer active. Holding by time rather than by a frame count is probably necessary, since long-press detection likely depends on elapsed time.